Once the app targets Android 12 or later, creating a pending intent without declaring whether it is mutable throws. Scheduling the safety-check alarm and building notification taps then fail. These should keep working on newer devices, with the same alarm and notification behaviour as before.

Right now the safety-check scheduler builds its broadcast `PendingIntent` for `SafetyCheckReceiver` with only `UpdateCurrent`. From API 31 the platform rejects a pending intent that lacks an explicit mutability flag, so this call probably throws before `AlarmManager` ever gets the alarm. I'm choosing `Immutable` rather than `Mutable`. Nothing that fires this alarm needs to fill in or change the intent, and the notification intents elsewhere are plain taps into `MainActivity` or similar. `UpdateCurrent` stays in place, OR'd with the new flag. With request code 0 we still get the same `PendingIntent` each time, so each Set keeps replacing the previous alarm.

The same fix applies to every other `PendingIntent` creation site: foreground service notifications, push notifications using `OneShot`, and the `TaskStackBuilder` path. That last one takes an int, so the combined flags need a cast. Any remaining call sites in the project still need a look. A test should check on an API 31+ device that scheduling the alarm doesn't throw, that the receiver fires, and that a second schedule replaces the first.